The coverage certificate view model has three places that write the decoded certificate PDF to a file: the share flow and the two flows that load the PDF viewer. Each one stores the result in a throwaway local and then copies it into path on the next line. The extra step adds nothing and makes three near-identical blocks noisier to read. This is part of a broader tidy-up of the view models, where names and leftover scaffolding are being cleaned. I want these spots simplified with no change at all in what gets saved, shared or shown.

In all three places, the code decodes response.Result.CoverageCertificationBase64Pdf with Convert.FromBase64String and passes the bytes to _fileService?.DownloadAndSaveFromByte. The file name is GeneralMessagesResource.CoverageShare plus name, and the extension is ".pdf". The return value goes into a local called save, which is then assigned straight to path. Nothing else reads save. The fix is to assign the call's result to path directly. I am keeping the null-conditional on _fileService, so a missing service still leaves path null, exactly as it does now.

I could pull the repeated decode-and-save into one helper, since the three calls are identical. But this pass is about removing noise, not restructuring. A helper would also need care around the share flow, which calls RunSafe inside its own setup. So I am leaving each call where it is, with the same arguments.

Everything after the assignment stays the same. The share flow still builds a ShareFileRequest from path. On Android, the viewer flows still URL-encode path into the pdfjs viewer query string, and the other platforms keep their existing branch. The conditions around these blocks, response.SuccessResult and the non-empty Base64 check, also stay as they are.

The edge cases do not change. Invalid Base64 still throws at the same point, and a null save result still flows into path. The share flow dereferences response.Result without a guard, and this change leaves that as it is.

No other file needs to change because of this. The sibling view models are getting their own renames and cleanup separately. For tests, I would pin down three things. The file written and the path handed to ShareFile should match before and after, for a given name. The Android Source should still be the viewer URL with the UrlEncode-d path. And a null _fileService should still give a null path rather than an exception at the assignment.